The OLM export form is awkward to read and maintain because of two names. The BackgroundWorker field is called BGW, an opaque abbreviation. The local list of archive entries collected per folder is called archieveFileInfo, which is misspelled and also sounds like a single info object when it holds a list. I want both renamed to clear, correctly spelled names, so that the export loop and the cancel and close handling read naturally. Behaviour must stay exactly the same: progress reporting, cancellation, skipping empty folders, and the saved .eml files must not change.

The form builds a BackgroundWorker that supports progress and cancellation and keeps it in a field named BGW. The start button handler checks BGW.IsBusy and then calls BGW.RunWorkerAsync with the destination and the checked folders. Inside the DoWork handler, each checked folder gets a List of SevenZip.ArchiveFileInfo named archieveFileInfo. It is filled with entries whose folder path matches and whose file name contains "message_". Empty folders are skipped. The handler then reports progress through BGW, checks BGW.CancellationPending for each entry, saves each message as .eml, and reports a count like "Exporting n/total". FormClosing calls BGW.CancelAsync when the worker is busy.

Nothing is broken. The problem is readability. BGW tells a reader nothing without hunting for its declaration. archieveFileInfo is misspelled and reads like one object even though the code calls .Count on it and iterates over it. I am renaming the field to worker and the local to archiveFiles.

I am deliberately leaving the handler method names alone: BGW_DoWork, BGW_ProgressChanged and BGW_RunWorkerCompleted. Renaming them would be more consistent. But the field is what the body code refers to over and over, while the handlers appear only at their definitions and in the three event subscriptions. Keeping their names keeps the change small and avoids touching anything else that might refer to them. That is a possible follow-up, not part of this task. The foreach variable named entries, which holds a single entry, is similarly awkward, but I am not changing it here.

Every reference has to move together, or the file will not compile. For the field, that means the declaration, the constructor initializer, the three event hookups, the IsBusy check in the start handler, the RunWorkerAsync call, both ReportProgress calls in DoWork, the CancellationPending check, and both uses in FormClosing. For the local, that means its declaration, the Add call, the Count check for an empty folder, the Count used in the first progress report as the folder total plus one, the foreach source, and the Count in the per-message status string. The field is private, so no other file should be affected. Still, I should search the project for BGW to be sure nothing such as a designer partial refers to it.

The arguments and logic stay exactly as they are. The first ReportProgress still passes the count plus one along with the folder message. The per-message report still passes folderCounter. e.Cancel is still set before returning on cancellation. Because only the names change, the generated IL should be equivalent apart from metadata names. Strings shown to the user, such as "Saving in progress......" and "Exporting Folder", are untouched.

For verification, the main check is that the project builds cleanly. I should then run an export of an OLM file with a few checked folders, including one with no message entries. That should confirm the empty folder is skipped, the progress bar and status label update with the same text, each message produces a .eml file, and pressing Cancel or closing the form mid-export still stops the worker.